The methods that turn tuning values into Wolverine register words (the dual-mic detection threshold, the mic match word and the suppression time-constant word) are cluttered with casts that convert values to the type they already have, and with temporaries that are returned unchanged. This makes the rounding, clipping and masking steps harder to read and review. I want these methods tidied so that each step is easy to follow, while every word they produce stays bit-for-bit the same for every input.

Today each method rounds with CommonMath.StandardRound, clips with CommonMath.ClipToLimits and then formats. Along the way it casts the rounded value to decimal before clipping, or the clipped value after it, even though StandardRound is probably already returning decimal. The threshold path then casts the clipped value to long and masks it with 0x0fffff, storing negatives as 20-bit two's complement. Both the threshold and match-buffer paths hold the final value in a local whose only use is to be returned. None of this changes the result, but it buries the real steps in noise. The same kind of redundant cast shows up in other Wolverine and Ezairo code, so I am cleaning those places up as well.

I am only removing the no-op decimal casts and inlining the return temporaries. I am not restructuring the arithmetic. The one real risk is overload resolution. If ClipToLimits has more than one overload or is generic, dropping the cast could pick a different version when the limit arguments are integer literals, as they are for the bin word (0, 1048575). I need to confirm that roundedMatchBuffer and roundedWord are decimal, so that the same decimal clip is still chosen. I also need to confirm that the explicit (long) and (int) casts still apply to whatever type comes back.

A test should pin the exact words for representative inputs. It should include values just inside and beyond each clip limit, a negative threshold to check the masking (for example -1 becoming 0xFFFFF), and a match buffer above 1048575. The divide-by-zero behaviour when SuppressionTimeConstantms or the sample rate is zero is left as it is.